When throwExceptions is false, CheckInput should return an error code for every input problem. Today it still throws ApplicationException when no scenes are given, or when the scene weights do not match the number of scenes. Callers that check the result therefore crash instead of getting a code they can handle. These two cases need their own error codes.

Right now CheckInput first calls base.CheckInput(throwExceptions) and returns early if that fails. The scene checks after it ignore the flag. A null Scenes throws ApplicationException("No scenes specified"). A non-null SceneWeights whose length differs from Scenes.Length throws "Number of scenes and sceneweights differ". The existing comment even says these checks throw no matter what the flag is, unlike the base check. That breaks the contract: callers passing false still get an exception. The fix is to route both checks through OptimizationError with throwExceptions, the message and a dedicated code: NoScenesProvided for missing scenes and InvalidWeights for the mismatch. The doc comment then says OptimizationException is thrown only when throwExceptions is true.

A null SceneWeights remains allowed. A sibling optimizer has the same two throws and needs the same conversion. Tests should call CheckInput(false) on a substitution optimizer. With no scenes it should return NoScenesProvided. With two scenes and one weight it should return InvalidWeights.